A notice that has been darkened loses that state when its items are rebuilt, for example after switching to a gamepad or another locale. It comes back at full brightness instead of staying dimmed. Rebuilt notices should keep the last darken state so the player doesn't see a completed step light up again.

Right now `pendingDarkenState` is set only when a Darken call arrives while items are still being built. When building finishes, the code applies that state in place of the default fade-in and then clears it to null. A Darken call that comes after the build applies the state to the current items right away and records nothing. So when a device or locale change later rebuilds the items, `pendingDarkenState` is null and the build-completion path falls back to the default Show. That undoes the darkening.

My fix is to treat `pendingDarkenState` as the last known darken state rather than a one-shot pending value. The immediate-apply path should record the state too, and the completion path should stop clearing it, so every rebuild reapplies it. I also need to update the field's summary comment. The test should darken the notice, trigger a gamepad rebuild, wait for the new rows, run some frames, and assert the alpha is still 0.2.